Several scripts across the game store values in single-use local variables that are read exactly once on the next line. Examples are a position vector, a shuffled index array and found object lists. This adds noise without adding meaning. Inline these temporaries so the code reads more directly, with no change in behaviour.

In NumberTapScript, the loop that places numbers builds a Vector3 named pos from xs[index], ys[index] and this object's z, and then assigns it to number.transform.position. Shuffle calls RandomIndicies(objects.Count), copies the result into an array with ToArray(), and then iterates that array once. Neither temporary is reused. I will assign the new vector directly, and iterate RandomIndicies directly in the foreach. That drops the ToArray copy. The element order stays the same, because the sequence is enumerated once either way. I should still check that RandomIndicies is a plain enumerable and can be iterated without materialising it first. The foreach only reads indices and adds to a separate results list, so nothing modifies the source mid-iteration.

The same cleanup applies to the pause and play broadcasts, the sound flag in RaceControllerScript, the splash switch in PlayerScript, and the key helpers in RaceStore. Each of these changes only removes a name. Tests should confirm three things. Shuffle still returns every element exactly once. Numbers land at the given xs and ys with the shared z. RaceStore keys and stored values are unchanged.